The .NET wrapper for BGAPI2 raises its own exceptions with bare numeric error codes like -1002, -1001 and -1009 written straight into the source. Examples are the data stream's GetNode, GetNodeTree and GetNodeList guards when the handle is zero. Readers have to know what each number means, and the values can drift apart from the named result codes the library already uses. These throws should use the same named result codes as the rest of the wrapper, with no change in behavior.

In the data stream class, the node accessors check whether mpDataStream is IntPtr.Zero. If it is, they call ThrowBGAPI2Exception.start with a literal -1002 and a message saying the node interface is not initialized. Right after that, the same methods compare native return values against Result.SUCCESS. So the file already relies on the Result constants, but the guard throws still hard-code the number. I want Result.NOT_INITIALIZED there instead. That makes the code say what it means, and it ties the throw to the same code a caller would test for. I'd rather not add a local constant or a per-class enum, because Result is already the shared vocabulary. I need to check that Result.NOT_INITIALIZED really equals -1002. I also need to check that its type fits the first parameter of start, so that overload resolution and the exception's stored code stay unchanged.

The same literal shows up in the device, system, image and event classes, so I'm sweeping those too. In the system's unload path, -1002 is tolerated and not thrown; that comparison should use the named constant as well. The image bitmap path uses -1001, which maps to Result.ERROR, and the event registration code uses -1009, which maps to Result.INVALID_PARAMETER. Comments that mention raw values should now refer to the names. A test should pin down that calling GetNode, GetNodeTree or GetNodeList on an unopened data stream still throws with code -1002, and that the message text stays the same.